The compression-average test depends on the default 100–120/min and 50–60 mm guideline applying, but nothing pins which guideline is active. It only works if the profile happens to name no values. The test should set up that condition itself so it does not depend on profile contents.

Right now SetUpManager grabs PerformanceManager.Instance and calls SetupParameters without touching the CPRfeedback parameter. The compression-average test then sets depth to 55 and rate to 130. It assumes the defaults of 100–120/min and 50–60 mm are in force because "the profile names no guideline values". That assumption is implicit. If the guideline setting differs, the manager could probably load named thresholds, and the test would measure something else. I want to force guideline setting 2, which is a custom guideline with no named values. I'll do that through the same Mirror/ParameterDocValue<int> route the test already uses for depth and rate, rather than adding a separate configuration path.

Order matters. The value has to be set before SetupParameters runs, since that is probably where the guideline is read, so it goes at the top of the one-time setup. I also reword the test comment so it credits the custom guideline instead of the profile. The test should still pin down that 55 mm is judged within range and 130/min is judged too fast against the defaults. I should check whether other fixtures share the singleton and depend on CPRfeedback.